The WebDAV utility's view models still point at resources and behaviours from the host application they were lifted out of. The "no image" placeholder is requested from the PanaLP (and, in one place, FendeTia) assembly, which the utility doesn't ship. Missing thumbnails therefore fail to load instead of showing the placeholder. Opening the selected sample-plan PDF in its associated viewer also doesn't work on the current runtime. Both should work when the utility runs on its own: missing images show the bundled placeholder, and the PDF opens in the user's default viewer.

In this view model, several fallbacks load DpNoImage1.png via a pack URI whose component is PanaLP. They fire when the server returns nothing, when the downloaded path is null, or when decoding throws and the catch substitutes the placeholder. When the utility runs standalone, that assembly probably isn't loaded. The fallback then throws, or produces nothing, exactly when it is needed. The fix is to name the utility's own assembly, WebDAVUtil, in every one of these URIs. Only the assembly segment changes; the Resources path stays as it is. I also need to make sure DpNoImage1.png is actually included as a Resource in the WebDAVUtil project and that the assembly name really is WebDAVUtil. I'm inferring both, and they still need a check. Sibling view models carry the same URI, one with FendeTia, so they get the same edit. Their leftover host-app using directives can go too.

The PDF command calls Process.Start with a bare file path and relies on the shell's file association. On .NET Core and later, UseShellExecute defaults to false, so the call tries to run the PDF as an executable and fails. I'll pass a ProcessStartInfo with UseShellExecute set to true. That restores the behaviour the comment describes and keeps the existing logging around the call. I prefer this over hardcoding a viewer, because it respects the user's association.

A test should pin that each fallback path resolves to a loadable image when the remote fetch returns null and when decoding fails. A manual check should confirm that the PDF command opens the file in the default viewer.